The tap handling still reads the board rearrange booster's old activity flag, but the booster now exposes that state under a different name. Pointer down, pointer move and pointer release must keep routing to the booster when it is active, so the project builds and rearranging keeps working.

Today the tap logic checks gameLogic.BoardRearrangeBooster.Active in three places. On pointer down it calls MoveTo with the world position. On pointer move it calls MoveTo with the position. On release it calls Use, after the explosive booster branch. The booster's state is probably now read through IsActive, likely to match a naming convention for boolean state. Any caller still using Active will not compile, so each of these checks has to read the new property. I keep the branch order and the calls to MoveTo and Use exactly as they are. Only the property name changes; the behaviour stays the same.

Other callers of the old name elsewhere in the project still need a look, because the same break would show up there. A test should pin down three things while the booster is active: a press moves the booster, a drag moves it, and a release triggers Use. When the booster is inactive, none of these calls should happen.